The integrations self-check in the support entry no longer builds. Its patch-tracker scenario builds job fixtures through one generic helper that the shared partial code no longer provides. Its DOM-probe scenario depends on local state and local functions (a probe counter, a UI-start loop and a mode-switching call) that now live in a separate probe context elsewhere in the partial class. I want both scenarios working again against those shared helpers, with the same checks, check names and detail messages, so the support diagnostics still run and report pass or fail as before.

The patch-tracker walkthrough feeds the tracker through two queues. The `active` queue holds `GamePatchActiveJobResponse` values that wrap a job. The `jobs` queue takes job objects directly, and also takes an `ApiException` for the 404 step. Every fixture goes through a single `Job(...)` call. The active-response fixtures pass five arguments. The direct poll fixtures pass a sixth trailing value, `30`, and some of them are then extended with `with { PatchManifestId = "man-1" }` or `with { Error = "worker crashed" }`. That helper is no longer available. The shared code splits the idea into `P6Job` for the job embedded in an active response and `P6Live` for the live job the tracker polls.

I am mapping each call by role, not by argument count. Anything inside `new GamePatchActiveJobResponse(true, ...)` becomes `P6Job`. That covers job-a translating, job-b queued, job-b translating after the 404, and the stale job-b ready_to_install that arrives after install. Anything enqueued straight onto `jobs` becomes `P6Live`, which covers the uploading, translating-stall, ready_to_install, failed and installed steps. The `with` expressions only compile if `P6Live` returns a record type that has `PatchManifestId` and `Error`. I should confirm that, along with what the trailing `30` means to it. It is probably a poll interval or an age, but I won't guess in the code. The fake-clock steps (`AddSeconds(61)` and `AddSeconds(181)`) and the check conditions stay exactly as they are.

The DOM-probe block currently keeps a local `probes` counter, starts `Task.Run(StartTranslationFromUiAsync)` before it reads `settings`, and calls a local `Call(mode)`. That state now belongs to a probe route context. I will build it with `ext`, `cts`, `settings`, `bridge` and `savedMode`, then start the loop with `probe.RunProbeExtensionAsync` and call `probe.TranslateWithModeAsync` for DomOnly and then Auto. The ordering changes in a way that matters. The loop has to start after `savedMode` is captured, because the context needs that value before anything runs. Starting earlier would also let the background task race with the settings read. The local counter goes away because the context counts probes itself.

There is another catch. `TranslateWithModeAsync` returns a bare `ValueTuple<DomRouteResult, int, long>`, so `domOnly.Result`, `.Probes` and `.Ms` would not resolve and only `Item1` through `Item3` would. I will change its signature to the named tuple `(DomRouteResult Result, int Probes, long Ms)`. That keeps the existing `Check` expressions and detail strings word for word. The alternative is rewriting every call site to use `Item` fields, which would make the checks harder to read.

The restore of `savedMode` probably happens in the `finally` further down, and so does the cancellation and awaiting of `loop`. I still need to check that those paths use `probe.savedMode`, or the same local, and that nothing still refers to the removed `probes` variable or `Call`. The 60-second `CancellationTokenSource` has to be the same instance the context holds, so the extension loop stops when the scenario ends.

The existing checks already pin down what matters. In DomOnly mode the start is cancelled with exactly two probes and reason `probe_unsupported_url_after_retry_dom_only`. In Auto mode the start is neither accepted nor cancelled, again after two probes, with reason `probe_unsupported_url_after_retry`. On the tracker side, the stall pill appears after 61 seconds without progress and after 181 seconds stuck translating. A 404 on the job recovers through the active endpoint, and a stale active response after installed is ignored. If all of these still pass, the fixtures map correctly to the two helpers, and the probe context counts probes the same way the local counter did.